The parameter class that backs a selectable option (the one holding a text-box type, a current and a default choice, a tooltip, a display name, visibility and enabled flags, and two lists for shown items and their values) stores everything in private fields with meaningless short names. Anyone reading or debugging it has to trace each property to learn what a field holds. I'd like every field to have a name that says what it stores, so the class reads at a glance. Behaviour, the public surface and the default values must stay exactly as they are.

Right now SelectableParameter is a plain data holder. It has nine private fields: three strings, two ints, two bools and two List<object> fields. Each has a property with a trivial getter and setter that reads or writes it directly. There is no logic beyond that. The fields all carry opaque three-letter names like jhu, jhv and jib, so the only way to know what one means is to find the property that wraps it and read its comment. The first property's comment marks it as the text-box type, and the comment on the first list field says the two lists start null.

The fix is to give each field a descriptive name that matches its property's role. That means the input type, the current choice, the default choice, the tooltip text, the display name, visibility, enabled state, and the display and value item lists. Another option would be converting everything to auto-properties and dropping the fields. I'm not doing that, because it changes the storage names again to compiler-generated ones and is a larger edit than I need. Explicit fields with clear names keep the change a pure rename that is easy to check line by line. Other classes in the project are getting the same kind of clean-up at the same time, so a consistent, minimal rename fits better.

Since every field is private, no caller outside the class should need touching, and the property names stay as they are. The one thing I still need to look at is whether anything reaches these fields by name, through reflection or a field-based serializer. If it does, renaming would quietly break it. Defaults must not move: the ints stay 0, the bools false, and the strings and both lists start null. The rename also leaves alone the fact that nothing keeps the two lists the same length.

A test should pin down the storage behaviour directly. For each property, setting a value and reading it back should return the same value or the same instance. A freshly constructed instance should report null lists and strings, zero choices and false flags. If any serialization round-trip exists for this type, it should produce identical output before and after the rename.